The extension helpers for book rows and the market-maker collection include two thin wrappers, SetAveragePrice and GetCount, that add nothing over the underlying ExtraPrice field and Count property. They should go, so that callers use the members directly and the helper set stays small.

Right now SetAveragePrice on the level-item extension only assigns entry.ExtraPrice. The extension on App.Alerts.InstrumentCollection exists only to expose GetCount, which returns participants.Count. Both hide plain member access behind a second name. I am not folding them into some more general helper. Deleting them and touching the call sites directly is the simpler route. I am keeping SetCumulativeVolume and GetCumulativeVolume, because they give ExtraSize a meaningful name. With GetCount gone, the whole InstrumentCollection extension block has nothing left and goes too.

The callers have to change along with it. The depth-building loop will assign levelItem.ExtraPrice = deltaPrice. The market-maker fallback will test marketMakers?.Count > 0. For a null collection that comparison is still false, just as before, so the code still falls back to the book's sources. I still need to search for any other users of either helper. A test should check that the row still gets the average price and that an empty or null maker list still falls back to the sources in the book.